Velocity headings currently use members named after clockwise degree counts, such as CW22_5 and CW337_5. Those names are awkward to read and do not match how people describe a course. The sixteen headings should be named as standard compass points instead: N, NNE, NE, ENE and so on through NNW. Each arrow image has to stay tied to the same sector. Code, tests and the UI should be able to refer to a direction by its familiar compass name.

The arrow property in this UI class switches on mDirection. It maps each of the sixteen VelocityDirection members to an arrow field named for its angle: CW0 to mArrow0, CW22_5 to mArrow22_5, and so on up to CW337_5 to mArrow337_5. Any other value falls back to the 0-degree arrow. The enum is being renamed to compass points, so every case label here has to follow. I keep the mapping exactly by angle: N is 0, NNE 22.5, NE 45, ENE 67.5, E 90, and so on around to NNW at 337.5. The arrow fields keep their degree names because they describe the images themselves, and renaming them would only spread the change further. The fallback comment still holds as written.

The enum declaration and whatever computes Direction from the course angle probably change too, along with any other switch or comparison on the old CW names. Those need a search so nothing still refers to the removed members. A test should feed VTG sentences through GpsData and check the resulting Direction. A course of 54.7 should give NE. The sector edges around north should come out as 348.4 → NNW, 348.6 → N, 11.0 → N and 12.0 → NNE, so the wrap through north is pinned down. Renaming alone should not move any sector boundary.